When the item info popup opens for a weapon or armour piece, it shows nothing about what the player is already wearing in the slot that piece would go into. Players want to compare a candidate against their worn item, including its full detail, so they can decide whether to equip it.

The popup has a lookup hook, ItemInfoPopup.Worn, that the sheet never supplies. The sheet already holds the worn slots in _worn and can fetch cached detail through TryGetDetail with equipped set to true. _character.Accepts(i, candidate) already decides whether slot i takes an item, so a weapon maps to the weapon slot and armour to its own slot. I add WornFor on the sheet. It walks _worn, skips empty slots and slots that do not accept the candidate, and returns the first match. It also says whether a detail is cached, because detail may be missing right after InvalidateDetail. When nothing matches, it returns false with default outputs.

I reuse Accepts rather than writing a separate item-kind-to-slot table, so the two cannot drift apart. The core wires it with ItemInfoPopup.Worn = _sheet.WornFor next to the other sheet hooks. A test should check three cases: a weapon candidate returns the worn weapon, an empty matching slot returns false, and the hasDetail flag is right both with and without a cached detail.